Three robustness bugs in the GameSparks network layer need fixing. Profile parsing crashes when the current weekly event's participant list exists but does not contain the local player. Callers of the virtual-goods request never hear back when the request fails. Incoming realtime packets that have no registered handler are dropped without releasing their data. All three should be handled cleanly.

When the profile is parsed, `participants` comes from `localProfile.curWeeklyEventInfo`. Today the only guard is a null check, and then `.First(info => info.id == localProfile.id)` runs. If the player has not joined this week's event, the list is non-null but has no match, so `First` throws and profile loading stops. I'll add a `participants.Any(...)` check with the same predicate to the condition. I prefer this to `FirstOrDefault` because the body probably uses `local` right away, and I'd rather not add a second null check there. In the virtual-goods request, the `HasErrors` branch only logs `resp.Errors.JSON`, so the caller's callback never runs and whatever is waiting on it probably hangs.

Calling the callback with an empty `VirtualGood` array keeps the callback contract simple. Callers that only iterate need no change, though I should check that none treat an empty array as "owns nothing" in a harmful way. In the packet dispatch, returning early when `handlers.TryGetValue(kind, ...)` fails skips creating the `IncomingPacket`, so nothing ever disposes `packet.Data`. I'll dispose it with `?.` because `Data` can be null. Tests should cover: a participants list without the local id, an errored goods response that still invokes the callback once with an empty array, and an unhandled packet kind whose data gets disposed.